When a payment is recorded against a dress rental order, the form saves it and closes, but nothing is printed. The form is even called "receivables print", yet the customer gets no receipt. After a successful save, a dress rental payment receipt should print. It should list every payment on that order, both deposit and rent, with the payment method, amount, time and payee. It should also show the order number, customer name and phone, the amount due and the deposit. Staff need this slip to hand to the customer at the counter.

Right now the load handler reads only Cus_Name and Cus_Telephone from View_DressSaleRentalOrder into a local DataTable named order, and fills the customer fields from it. On save, a tb_ErpPayment row is added through BLL_ErpPayment. If that works, a "保存成功！" message appears and the form closes with DialogResult.OK. The form never prints anything, even though its purpose suggests it should. The order data is also thrown away once loading finishes.

The receipt needs the amount due and the deposit, so I widen the load query to also fetch Dsro_Amount and Dsro_MortgageAmount. I also keep order as a field so the print step can reuse it. Querying the view a second time at print time would work too, but the row is already in hand and nothing on this form changes it. The print runs inside the success branch, after the confirmation message and before DialogResult is set and the form closes. A failed save still only shows "保存失败" and prints nothing.

For the body of the receipt I query every tb_ErpPayment row whose Pay_OrdNumber is this rental number, ordered by ID. I use all of them, not just the one I saved, so the customer sees the whole payment history on the order. The category is folded into a type column: '礼服出租押金' becomes 押金 and anything else becomes 租金. Pay_PaymentMethod appears to hold a class code, so I left join tb_ErpSystemCategory on Sc_ClassCode to show Sc_ClassName. An isnull falls back to the raw stored value when no category matches, so the row still prints. The time and payee come straight from the payment row.

The fixed-format printer takes a Hashtable. It is keyed by dgvData, ordNumber, CustomerName, Telephone, StrCope and StrDetain, and I pass PrintTypeEnum.礼服出租收款 as the layout. I still need to check how the 礼服出租收款 layout reads dgvData: by column name or by position, and whether it uses only selected rows. I suspect it prints selected rows, so each row is selected as it is added. My column aliases must match what the layout expects, and that needs a look. The printer wants a grid, not a DataTable. So I build a small internal static helper that copies columns and rows into a DataGridViewEx with AllowUserToAddRows off, which keeps a blank new-row out of the printout.

The helper is internal static so the rental management list can reuse it. Its new refund button prints a 礼服出租退押金 slip from refund records in the same way. That slip needs its own print type and refund model fields, which are being added alongside this change. Keeping one grid builder means both slips treat the data the same way. I also add the System.Collections import for Hashtable and update the class summary to say this form now prints the receipt.

A test should pin down several things. A successful save triggers exactly one print, with the 礼服出租收款 type. A failed save prints nothing. The grid has one row per payment on the order, every row is selected, and there is no trailing blank row. A deposit payment shows as 押金 and anything else as 租金. The payment method shows the category name when the code matches and the raw value when it does not. StrCope and StrDetain carry the order's Dsro_Amount and Dsro_MortgageAmount. Finally, the helper should turn an empty table into a grid with columns and no rows.